Converting a .NET `Uri` to an Android URI through the Droid `UriExtensions` helper loses parts of the address. The host, port and any user info are dropped, and so is the fragment. Callers that open or pass these URIs on Android need them to survive intact.

Right now the extension fills an Android `Uri.Builder` with the scheme, then the path if it is non-null, then the query parameters when `uri.Query` is non-empty. It never sets an authority or a fragment, so a URI like `https://host:8080/p#frag` comes back with no host, no port and no fragment. The builder only emits what it is given, so the fix is to hand it those components. I take the authority from `Uri.GetComponents` with UserInfo, Host and Port, and the fragment with Fragment, both in `UriFormat.UriEscaped`. I then pass them through `EncodedAuthority` and `EncodedFragment`. Both values are already escaped, so the builder should not encode them a second time.

Each one is set only when it is non-empty, which leaves URIs without an authority or fragment as they are today. This needs `using System` for `UriComponents` and `UriFormat`. A test should check host, port, user info and fragment round-trip, including escaped characters in the fragment, and that a URI with no fragment gets no trailing `#`.